In AirEffectScript, the field holding the object's Renderer is named Rmaterial. That name suggests a material, not a renderer, so it misleads anyone reading the texture-scrolling code. Rename it so the name says what it holds. The scrolling behaviour must stay exactly the same.

In Start, AirEffectScript caches GetComponent<Renderer>() in a private field called Rmaterial. It then uses InvokeRepeating to call StartMoving every 0.1 seconds, after a 0.1 second delay. StartMoving reads Rmaterial.material.mainTextureOffset.y, adds speed, and writes the offset back with x set to 0. The type is a Renderer, but the name says material. That makes expressions like Rmaterial.material look redundant and confusing. I'll rename the field to myRenderer and update its three uses: the assignment in Start and the read and write in StartMoving. The names Start and StartMoving stay as they are, because InvokeRepeating finds StartMoving by its string name.

I won't cache the material itself instead. That would be a behaviour change, so I'm keeping this a pure rename. The field is private, so nothing outside this class should reference it. The public Rbd and speed keep their names, so serialized inspector values aren't affected. A quick play check should confirm the texture still scrolls vertically at the same rate.